When a Revit model that was opened from an IFC file is exported, the result looks like any other Revit export. The IFC file's header (its description, name, time stamp, author, organization, originating system, schema and so on) is lost. Elements also don't carry their IFC naming and grouping. The export should keep the model's IFC identity so that reviewers can trace what they are looking at back to the source file.

Right now the export entry point initialises the API, sets up progress and state, adds rooms and scans the model. It does this the same way for every document, with nothing that looks at where the document came from. I'll detect an IFC origin from the document's path extension, comparing it to ".ifc" without regard to case. I'll record the result with ElementInfo.SetIFC so the per-element code can switch to IFC names and to grouping its IFC property sets. For the header, after the rooms are added and before scanning starts, I'll open the source file as an IfcFile, parse its header and hand it to the scene. The IfcFile sits in a using block so the file handle is released even if parsing fails.

The IFC flag is probably static state, so it has to be reset to false in the finally block next to ExporterStates.Reset. Otherwise the next, non-IFC export would inherit it. Edge cases: a header with missing or unset fields, and a DATA section that comes before the header. Both are presumably handled by ParseHeader and AddToScene, which leave absent fields out. A test should export a document whose path is house.ifc, with the IFC file next to it, and check that the header attribute and the IFC names appear on the output.